A MocapUI source file in the OBDALIO.Unity.SDK.MocapUI namespace still imports namespaces and keeps an alias it no longer uses. These are OBDALIO.SceneManagement, OBDALIO.Utilities, and the Utils alias for OBDALIO.Utilities.Utilities. They add noise and unneeded coupling. The file's using block should list only what it actually references.

The file's header imports OBDALIO.SceneManagement and OBDALIO.Utilities and aliases Utils to OBDALIO.Utilities.Utilities. Nothing in the file seems to need them any more. The stale imports make it look as if this UI code depends on scene management and the utilities library, and they can cause warnings. The change is just to drop those two usings and the Utils alias. The Button and Extension aliases stay, along with the other namespaces, including OBDALIO.MocapStudio, OBDALIO.MocapUI, the GRPC namespaces and Battlehub.

Before deleting, I need to check the body for any remaining Utils. call or any type from those namespaces, including extension methods brought in by OBDALIO.Utilities, since a bare using can supply extensions without the name ever appearing. Compiling the project is the real check. No behaviour changes, so no new test is needed. The existing tests should keep passing once the build succeeds.